The draggable inventory item view no longer builds against the current market-and-luggage and suitcase code. It refers to a market view mode that no longer exists, and its suitcase references no longer resolve from inside its namespace. It needs to compile again and keep its behaviour: an item the current market stocks should go back to the market view only while the market is on screen beside the luggage.

The view compares marketAndLuggageView.mode against a nested MarketAndLuggageView.Mode.Scheduling value. The mode is now the namespace-level MarketAndLuggageViewMode, which has only MarketAndLuggage and Luggage. The closest match to "scheduling" is MarketAndLuggage, the only mode where a market view is there to receive the item. In Luggage mode the item should still vanish. The suitcase market code already uses MarketAndLuggage for its buy-mode check, so I follow that. The "While scheduling" comment above the check is now stale and probably needs rewording. A test should pin down both cases: in MarketAndLuggage mode, an item with a matching market item converts to a market item view, and in Luggage mode it does not.

The GameViews.Luggage.SuitcaseView references sit inside namespace GameViews.Item. There, GameViews probably binds to the type that implements IGameViews rather than the namespace, so I qualify them with global::, as the Game controller now does for Game.Static. The description and sale label getters also cast fields that are now named ht and hu. Those names are unclear, and I should confirm the base class really declares them before relying on them.